The view test harness gives helpers a plain HttpContext for GET /Test/Index, an application path and the web application's bin assemblies, but it does not make ASP.NET consider itself hosted. Code that is only taken when the application runs under a host therefore behaves differently in tests than in the running web application, so tests can pass or fail for the wrong reasons. The harness should look hosted while a view is rendered, the way a view of the running web application is, and should restore the previous state when it is disposed.

Right now the ViewHarness constructor creates a temporary application folder with a bin directory and sets ".appPath" and ".appVPath" on the AppDomain. It loads every dll from WFMWeb's bin and installs an HttpContext over a fresh request and response. Dispose restores the view engines, clears HttpContext.Current, resets the two AppDomain values and deletes the folder. Nothing ever sets HostingEnvironment.IsHosted, so under Mono it stays false. Framework code that checks whether it is hosted, probably in path mapping or virtual-path handling, then takes its non-hosted branch, and that is not what the real site does.

On Mono, IsHosted is a property whose setter is internal, because the ASP.NET host sets it. There is no public way to flip it, so I'll set it through reflection. I'll cache the PropertyInfo in a static field and call SetValue(null, true) right after the app paths are set and before the assemblies load and the HttpContext is built. PropertyInfo.SetValue can reach a non-public setter as long as the property is found, and GetProperty("IsHosted") finds it because the getter is public. In Dispose I'll set it back to false next to clearing HttpContext.Current. That keeps the state from leaking into other tests that expect an unhosted domain. The static is AppDomain-wide, so harnesses must not overlap, which is already true for the other AppDomain data the harness sets. I'll also update the class summary to say the harness is hosted.

A test should render a helper whose output depends on hosting, and check that it matches what the running site produces. Another test should check that IsHosted is false again after Dispose.